When any server operation fails, the client receives a fault whose reason text is the complete exception string: type name, message, inner exceptions and stack trace. Callers see server internals that were never meant for them, and the text differs from failure to failure, so it is useless as a client-facing message. Every operation should instead report one general, fixed failure message, with the full exception detail kept only in the server's error log. The fault type, the empty error detail, and the logging of each failure should stay as they are today.

Every operation in this class follows the same pattern. The work runs inside a try block. The catch for Exception calls WritingErrorLog(ex) and then throws a FaultException<ErrorEntity> carrying a freshly constructed, empty ErrorEntity and a FaultReason built from ex.ToString(). The log and the client therefore get exactly the same text. That text includes the stack trace and any inner exception chain, so whatever the server knows about its own failure is handed to whoever made the call.

The fix is confined to the reason argument. I keep the fault type and the empty ErrorEntity so that client contracts and any catch blocks written against FaultException<ErrorEntity> keep working. In place of ex.ToString() I pass a constant sentence, "An error occurred while processing the request." The WritingErrorLog(ex) call stays first in each catch, so the full exception is still recorded on the server side, and the log becomes the only place that detail lives.

The code suggests alternatives, and I am rejecting them. Passing ex.Message is tempting because it is shorter, but messages from data-access or framework layers often carry internal specifics too, and it still varies per failure. Filling in ErrorEntity with a code or message would give clients something structured, but that requires deciding what the entity should hold, and it changes what clients receive beyond the reason text, so it is a separate piece of work. Moving all of this into a shared helper or a service-wide error handler would remove the repetition. It would also restructure every method across several service classes at once, and I want this change to be a straight text substitution that is easy to review. For the same reason I use the identical literal everywhere, even though that repeats the string.

One edge case concerns clients. Any client code that reads the fault reason, to display it or to branch on its content, will now see only the generic sentence. That is intended, but client-side handling of the reason probably still needs a look, in case something there parses exception text. Another concerns the rethrow itself. It happens inside the catch, so an exception thrown by WritingErrorLog would still escape with its own text. That behaviour is unchanged by this work, and I am not altering the logging path.

The same pattern recurs throughout the server project, and all of it must change together, or the behaviour will be inconsistent between operations. Some classes name the caught variable err instead of ex. Some call base.WritingErrorLog or this.WritingErrorLog. One builds the ErrorEntity into a local before throwing. Several have comments stating that the reason carries the full exception text and that the client sees what was logged. Those comments become false, so I am rewording them to say the reason is a general message and the detail is only in the log. I will also search the rest of the project for any remaining FaultReason built from an exception.

A test should force an operation to throw and then check three things. The caught fault must still be FaultException<ErrorEntity>. Its reason text must equal the fixed sentence exactly and must not contain the original exception's message or type name. WritingErrorLog must still have received the original exception. One such test per service class is enough to pin down the contract.